The page's visibility and load-more handlers have names that are vague or inconsistent across its partial files: "ivp", "OnIsVisible", "OnPageVisibilityChanged", "OnTopStoriesMoreRequested". Nobody can tell which feature each handler serves. Each handler's name should say what it is for, so the wiring is readable and safe to maintain.

This page is a partial class split across several files, and each file hooks IsVisibleChanged to its own handler. Some of those names say nothing. "ivp" is opaque. "OnIsVisible" and "OnPageVisibilityChanged" don't say what they toggle, and "OnPulseVisibilityChangedForSimilarGames" doesn't follow the pattern of the others. I'm naming each handler after the feature it serves: OnSimilarGamesVisibleChanged, OnFeaturedRotationVisibleChanged, OnFreeGamesVisibleChanged and OnFeedRefreshVisibleChanged. The "more stories" handler becomes OnTopStoriesLoadMoreRequested, which needs updating both where TopStoriesRail.MoreStoriesRequested subscribes to it and where the refresh path calls it directly with EventArgs.Empty.

This is a rename only, so behaviour must not change. Every method definition has to be renamed in step with its subscriptions, or the build breaks. Renaming the deals-strip handler to OnCheckItOutEnabledChanged is unclear to me, so I need to check what that handler actually does before settling on the name. The same applies to the SetDealsAnimated argument now being named expanded and the property now being IsExpanded. The deal strip's own declarations have to match those names too. No new test is needed beyond a clean build and the existing visibility and load-more tests still passing.